The online single data access survey should report what the device actually holds, not whatever the user has edited offline. After a connect and upload, an unsaved local edit to the tag must not show up in the online listing. There is no test that pins this down today.

The test class already drives a connected, uploaded DTM through objDtm and reaches the parameter store through objItems. FetchDatasetforSingleDataAccess with SingleDataAccessType.SurveyOnline is meant to describe the device side. If it reads the same item cache that PutItemValue writes to, an offline edit would leak into what is presented as online data. I still need to check whether the current implementation separates the uploaded snapshot from edited values. If it does not, the fix goes in the fetch path, not in the test.

The test should connect, upload, overwrite "tag" with "EDITED", and then fetch the online dataset. It asserts that the call returns true and that the entry whose Parameter is "tag" has the value "FT-100". I compare the trimmed value because the tag is probably a fixed-width, padded string. "FT-100" is probably the simulated device's tag, and I should confirm that in the fixture. The test deliberately does not check the offline view.